The static class that parses bar and beat text is misspelled as TemopExtensions instead of TempoExtensions. Callers have to reproduce the typo, which is confusing and hard to find by search. Spell it TempoExtensions, and keep the tests compiling and passing under that name.

The class in the Evderix.Manager.Extensions namespace is declared as TemopExtensions. The GetBarParsesBarsAndBeats test calls TemopExtensions.GetBar twice: once to parse "1,2|4|0|1-3|8|1|0\r\n\n6|4|0|1" into two bars, and once to assert that "1,|4|0|1" throws FormatException. The name is plainly a transposition of "Tempo". I am renaming the class declaration rather than adding an alias or a second forwarding class, because that would leave the misspelling in place and split usage between two names.

Since the old name is removed, every reference has to move to TempoExtensions or the build breaks. That covers both call sites in this test, and probably other callers in the project, which I still need to search for. The test's assertions stay as they are: two bars, Strings equal to 0 and 1, the duration, pick, play and max-strings tuple of (4, 0, 1, 1), a BeatCount of 2, and the FormatException for a trailing comma. That way the test confirms the rename alone does not change parsing behaviour.